The scene builders hand the drone prefab list around inconsistently. The railway builder takes the drones as a parameter, so the game setup has to wrap it in a lambda with the prefabs. The forest and hangar builders instead read the global prefab list and pass it to the shared loader helper themselves. Every loader receives the same set of drones, so this per-call threading is noise and a place where one map could end up with the wrong list. All scene builders should be registered the same way, with no arguments, and each loader should still get the full drone prefab set.

Right now `Maps.BuildRailway` takes a `GameObject[] drones` and passes it to `stage.Loader<LoadLocationRailway>(drones, managers)`. The other two call sites in this file, the `LoadLocationVL` one and the `LoadLocationHangar` one, pass `Game.DronePrefabs` straight to `Loader`. `Stage.Loader<T>` then sets the loader's "drones" field from its `drones` argument, next to "fpsCounter", "missionText" and "droneSpawnPoint". In the game setup, `DronePrefabs = Drones.Build()` runs before the builds array is made. Because of that single parameter, the array has to hold `() => Maps.BuildRailway(DronePrefabs)` and not a plain method group.

The cause is that the drone list is taken in as a parameter at the API level, even though every caller supplies the same global list. I'd rather have `Loader` read `Game.DronePrefabs` itself, the same way it already gets fps, missionText and spawn from the stage, than keep the parameter. Keeping it would mean the railway builder and the lambda stay as they are. I could also pass the prefabs into `Stage`'s constructor, but `new Stage(RailPad, 25, true)` is probably shared across maps, and that change would touch more code for no gain. Reading the static inside `Loader` keeps a single source, and every call site shrinks to `Loader<T>(managers)`.

One thing to watch is timing. `Game.DronePrefabs` has to be populated by the time the loader is made. Scene builds are registered after `Drones.Build()` and probably invoked later by `Engine`, so the value is read lazily at build time just as before. The lambda's capture also read `DronePrefabs` at call time, so nothing changes there. The hangar still passes `null` managers and keeps skipping the outdoor wiring. Once this is done, the builds array should use `Maps.BuildRailway` directly. Any other caller of `BuildRailway` or `Loader` with two arguments would also need updating, and I still need to check for those.

A test should build each of the railway, forest and hangar scenes and assert that the loader's "drones" field is the same array instance as `Game.DronePrefabs`. It should also confirm that the railway scene still gets its mission managers and weather objects, and that the hangar gets none.